The path-finding router for scene grids is hard to read and maintain because its public fields and methods carry meaningless numbered names. Anyone reading it, or code that uses it such as the player's route drawing and path clearing, has to work out what each number stands for from comments and usage. Rename them so the walkable flags, bridges, path cells, waypoint index and position, and the load, unload, clear, find and reached-check operations read as what they are, and bring callers and comments in line. Path-finding behaviour must not change.

The router searches a row-major grid of 16-pixel cells. `_425` holds which cells are walkable, `_426` holds optional bridges per cell (each bridge keeps its target cells in `_423`), and `_427` collects the found path as column, row pairs from start to target. `_429` is the index of the last waypoint, `_430` the waypoint being walked to, and `_431`/`_432` that waypoint's position in 1/1000 pixel. `__53` allocates the cost, from, heap and place arrays sized to the walkable array, `__54` drops them and calls `__241`, which empties the path and zeroes both indices. `__242` clears, seeds the waypoint with the walker's own position, and returns 1 with a path or 0 without. `__243` answers whether the walker is within `step` of the waypoint and advances it unless it is already the last.

The class summary and the field comments already explain most of this, but every reader still has to map numbers back to meanings, and the summary itself refers to `_425`, `_426` and `_427`, so the prose is only as clear as the numbers. Callers make it worse: the player's route drawing checks `_427.Count > 2` and its reset calls `__241`, and neither line says anything on its own.

I am going to rename in place rather than add descriptive properties or wrapper methods alongside the old names. Wrappers would double the surface, leave two ways to reach the same state, and keep the opaque names alive in callers. A plain rename keeps the fields public as they are, which matters because the player and the scene loading code touch them directly. For the lifecycle pair I will use load/unload names, and for `__241`, `__242` and `__243` names that say clear, find and has-reached. The comment about the search state being taken and freed must name the new methods.

There is a naming collision to watch: `Bridge._423` and the sheet's `_423` share a number but are different fields on different types. Each rename has to be applied per type, not as a blind text replacement, or a `SceneCell[]` and a `List<int>` could get mixed up. Giving both the same descriptive name is fine since they live on separate classes. Also, nothing about semantics may move: the diagonal corner check, the bridge bounds check against the walkable length, the `CLOSED` marker, the waypoint centre formula of cell times 16000 plus 8000, and the return value of the search all stay exactly as they are.

Callers need updating along with this: the player's router getter and path-drawing code, its clear call, and wherever the scene loading builds routers for sheets and fills walkable cells and bridges. That loading code is being renamed at the same time, so I have to make sure its references to router members line up. The remaining numbered names in the player, like its router getter, are probably left for another pass; I will only adjust the comments that mention router members.

Since this is a pure rename, compiling cleanly is the first check. Beyond that a test should pin that finding a path on a small grid returns 1 and sets the first waypoint to the start cell's centre, that an out-of-range start returns 0 with an empty path and the waypoint left on the walker, that the reached check advances until the last index and then stays, and that clearing resets the path and both indices.